A lens burst fired on the first frame, before the frame rate has been measured, does not run to its full vignetting values. Close-up camera 3 also ends up in the wrong place instead of beside its target. Both should work, and a test should guard them.

FpsDisplay.SetFixedIncrementValue returns 60f/fps * v. Before the first measurement fps is 0, so the step is probably infinite or NaN, and a burst started then never settles on its target intensity. I guard this inside that method and return v unchanged, which treats the frame as the 60 fps baseline. One check there covers every caller, so I do not have to patch each fade. OnBurst stops only VigInEffect, so a fade-out that is still running can fight the new fade-in. It should stop VigOutEffect as well. For camera 3, tempCamPos_3 is converted from its own value rather than from cc_CamPos_3. Because of that, the configured offset is never applied relative to the target.

The test calls OnBurst(1) right after the first Engine.Step. It plays until the serve indicator is active and expects the GameCamera Vignetting intensity to be 3. Then it puts the player on the far side, as a multiplayer guest would be, and a target on the near side. It runs PlayCloseUpCam(target, 3), steps once, and checks Cam3 sits at the target plus a fixed offset. That pins the side-dependent conversion too.